Research availability is wrong when prerequisites are involved. Today the check only ever looks at the first prerequisite slot. Research with no prerequisite is always blocked, and prerequisites in the other slots are ignored. The check should consider every prerequisite slot. Research with no prerequisites should be allowed, and otherwise meeting any one prerequisite should be enough. Players are currently unable to start research they qualify for.

In IS_PICKUP, the prerequisite block loops twice, but the body always reads index 0 instead of i. If ashPrecedeStudy[0] is 0, both passes skip, bFlag stays false, and the method returns false. So research with no prerequisite can never be picked up. Any prerequisite kept in slots 1 and up is never examined. The loop bound of 2 also looks wrong, because the neighbouring resource check loops over 4. I'm going to loop i over 4 slots and index both arrays with i.

To decide whether a slot is in use, I'll test abyPrecedeStudyLV[i] < 1 rather than ashPrecedeStudy[i] == 0. A study id of 0 might be a real study, while a required level below 1 is meaningless anyway. That assumes both arrays have at least 4 entries, which I still need to confirm where they are filled. A separate bHasPrecede flag lets me return false only when there are real prerequisites and none is met. The semantics stay "any one" rather than "all", matching the existing early break. A test should cover four cases: no prerequisites passes, one met prerequisite in a later slot passes, all prerequisites unmet fails, and the level and resource checks still apply.